The comments in the border scene code still carry ticket and audit labels such as "#230", "#231", "audit-v2-option-a B" and "audit-v2-option-c C, #386". These mean nothing to a reader of the source. The comments should explain the code on their own, without these references.

Several comments in BorderScene end with tracker or audit tags. The summary on IdOf says the handle-to-hex conversion is done in one place "(#230)". The comment above the Near constant, which sets in mm how far an outside area may stand from a picked area's box, ends with "(#231)". In Read, the note about which items count as hardscape cites "audit-v2-option-a B" and "audit-v2-option-c C, #386". The sentences already say what the code does: an area whose item cannot be found, or whose categories cannot be read, is taken as hardscape. The tags add nothing a maintainer can act on in the source, so I will strip them and keep the wording otherwise intact.

This is comment-only work. IdOf, Near's value of 1.0 and the fallback through Fault.Note keep their behaviour, so no test changes are needed. Similar tags probably remain in other files of the suite, and those need a look so the cleanup is consistent across them.